The zone-profile indicator's delete and undo buttons, and the bookkeeping around them, are hard to follow. Fields are named for roles they do not play. A generic status-text field quietly tracks the last short zone id. A "refresh pending" flag actually records whether the chart buttons are attached. The delete-zone button is called a draw button, and the undo button is called an extra or cancel button. Please give these names that match what they do, so the delete/undo flow and the zone-change tracking can be read and maintained safely. Nothing the user sees should change.

Right now the change-tracking block compares NearestLongZone's id against LastLongZoneName, which is close enough. For the short side, though, it compares against statusText, and only a comment ("Here statusText holds the last short zone id") explains why a text field is involved. The button code has a similar mismatch. AttachButtons and DetachButtons guard on IsRefreshPending, but that flag really means the buttons are attached. The flag is set before the AttachToChart work is queued on the dispatcher and cleared before DetachFromChart is queued. The buttons are DrawButton and ExtraButton, the mode flag is IsDrawing, and the helpers are SetDrawMode, OnDrawButtonClick and OnCancelButtonClick. Yet the tooltip where the button is created describes delete mode, and the second button is labelled Undo ("Restore last deleted zone").

The cause is simply naming that no longer fits. The behaviour is what the tooltips describe: one click deletes one zone or mountain, and Esc or another click cancels. A reader who follows the code meets "draw" and "cancel" and has to work out that these mean delete and undo. I rename rather than restructure. The logic is already correct, and I want this to be a purely mechanical change that keeps every condition exactly as it is. I also don't want to fold the short-zone tracking into some shared structure with the long side. Two symmetric fields, LastLongZoneId and LastShortZoneId, read clearly and match how LongZoneChangedTime and ShortZoneChangedTime are already paired.

In this file the new names are LastLongZoneId and LastShortZoneId, ButtonsAttached, DeleteButton and UndoButton, IsDeleteMode, SetDeleteMode, OnDeleteButtonClick and OnUndoButtonClick. The undo handler currently queues OnChartEvent through TriggerCustomEvent. That target becomes OnUndoEvent, so its declaration has to be renamed wherever it lives, and I still need to look that up. The comment in AttachButtons should name the new flag. The old comment about statusText becomes unnecessary once the field says what it holds. The mouse handler's comment still talks about "draw mode", and it probably deserves the same wording fix.

The declarations and the button construction live in other files, so they have to move in step. That covers the field block, the creation code that wires Click handlers and adds the buttons to MainMenu, and the detach code that unsubscribes and removes them. While I'm in those files I'm also tidying other misleading fields there, such as highPrice, which is really the row height, and seenKeys, which holds developing zone ids. The reset path that clears these fields must pick up every new name, including setting LastShortZoneId to null where statusText used to be reset. Otherwise a stale short id could survive a reload.

There are a few edge cases to keep intact. UpdateButtonVisibility bails out when OwnerChart or the button is null, and the null check should now be on DeleteButton. It collapses both buttons and leaves delete mode when the tab isn't active. Esc only matters while IsDeleteMode is on. The mouse handler still returns early unless delete mode is on, marks the event handled, converts the position to device pixels, turns the mode off, and queues click.Execute. Detaching resets the cursor only if delete mode was active. None of this should shift.

For testing, the build itself catches any missed reference. Beyond that, I'd check behaviour directly. Repeated AttachButtons calls should queue the attach only once. A change in the nearest short zone's id should update ShortZoneChangedTime, and an unchanged id should leave it alone. Toggling the delete button should flip the background to DarkRed and the cursor to Cross. Undo should leave delete mode and restore the last deleted zone.